When a shape's points all sit at the same position, so both width and height are zero, fitting it to the TP area yields an infinite scale. The coordinates then become unusable. Such a shape should keep its size and simply be centred in the area.

FitToTPArea calls UpdateMinMaxXY and then takes the smaller of tpWidth/(maxX-minX) and tpHeight/(maxY-minY) as the scale. The doc comment already covers one degenerate axis: that ratio is infinite, so the other axis wins the comparison. When both extents are zero, both ratios are infinite, so the scale is infinite too. The offset and coordinate arithmetic that follows probably turns the points into infinities or NaN. The simplest fix is to check the scale after it is computed and fall back to 1.0 when it is infinite. The centring offsets, which are in unscaled units, still put the bounds centre in the middle of the area. I also update the summary to describe this case.

I check with double.IsInfinity rather than testing the extents up front. That leaves the single-zero-axis behaviour exactly as it is. One caveat: a zero tpWidth or tpHeight with a zero extent gives 0/0, which is NaN and not infinity. This guard does not catch that case, and it may need a look separately. A test should fit a single point, or several coincident points, into for example a 200x200 area and assert finite coordinates at the area centre. It should also confirm that a horizontal line still scales by its x ratio.